Exporting or deleting an agent session through a configured command can stop responding when the agent writes a lot to stderr, and an export whose output path cannot be written seems to throw instead of reporting failure. This should behave the same for every supported agent (opencode, codex, claude, copilot, agy). Both operations must always finish, save the export's stdout to the file, and return false on a failed write.

When an agent's entry in AiAgents.jsonc sets SessionExportImpl or SessionDeleteImpl to "C", the launcher runs the agent's command with the session id put into SessionExportArg or SessionDeleteArg, and the export saves what the command prints. I suspect the launcher reads stdout to the end before touching stderr, or never drains stderr at all. A chatty agent then fills the stderr pipe, blocks, and the task never completes. I also suspect the file write is not guarded, so a bad output path raises an exception when ExportSessionAsync should return false. The fix is to drain both streams at the same time and turn write failures into a false result, rather than hiding the output or adding a timeout.

For the test I put a fake script under each built-in agent name, because each launcher from AgentLauncherFactory may have its own code path and all of them need to honour the command form. The script writes 300000 bytes to stderr, which is probably far more than a pipe buffer holds, then echoes its first two arguments. WaitAsync with a 30-second limit turns a hang into a failure. The test checks that the output file holds exactly "export s1\n", that delete returns true, and that an export whose output path is an existing folder returns false. The output goes under an "out" subfolder that probably does not exist yet, so the export may need to create it.